LoadKeyFromStreamMS misbehaves when the stream is not at position 0. With Count left at 0, it asks for the whole stream's length even though reading starts at the current position. Callers that have already consumed a header, or that embed the key blob after other data, should get exactly the remaining bytes read. The documentation should also describe this behavior correctly.

Right now, when Count is 0, the method sets Count to (int) Stream.Length. It sizes vBuffer to that and calls Stream.Read from wherever the stream currently sits. If the position is past 0, the buffer is larger than the data that remains. Read returns fewer bytes than requested, so the tail of vBuffer stays zeroed. That padded blob is then handed on as the key. The cause is that the total length is used as if it were the remaining length.

The fix is to compute the default as Stream.Length minus Stream.Position. I won't seek to 0 first, because that would throw away the caller's positioning and break the case of a blob embedded mid-stream. The doc comment for Count needs to say "from the current position to the end of the stream". An explicit nonzero Count is unchanged.

A test should write some prefix bytes and then a valid MS key blob into a MemoryStream. It should position the stream at the start of the blob, call LoadKeyFromStreamMS with Count 0, and check that the key loads. Position 0 should keep working as before.